The article detail view renders templates badly in several places. Removing the event-information, map and author-group sections cuts off text that follows the closing tag, or throws when that tag sits near the end of the template. The map direction data loses real characters at its end. Marker info windows produce broken JavaScript, so the map script fails. Links set to open on a specific page are ignored, because any setting other than "same module" is dropped. Templates should render exactly around their section tags, and maps and links should work as configured.

The detail renderer handles its conditional sections the same way each time. It finds the opening token, takes the substring from there, then cuts it at IndexOf of the closing token plus a fixed number, and replaces that span with nothing or with processed content. The fixed numbers are wrong. "[/HideEventInformation]" is 23 characters but the code adds 25. "[/ShowTheMap]" is 13 characters but the code adds 33. "[/AuthorGroup]" is 14 characters but the code adds 33. Each overshoot swallows the characters that follow the closing tag, usually markup. When the closing tag is close to the end of the template, Substring runs past the string and throws ArgumentOutOfRangeException. The template then fails to render at all.

I will set each constant to the length of its own closing token: 23, 13 and 14. Computing the length from the token string would be more robust. However, the surrounding code uses literal offsets throughout, and a small local correction keeps the change easy to review. The block at 627 starts at "[ShowEventInformation]" but ends at "[/HideEventInformation]", so its offset must match the Hide tag, which 23 does. The author-group blocks, including the ones that start at "[NoAuthorGroup]", also end at "[/AuthorGroup]", so all of them use 14.

The map direction data is built by appending each item followed by ";\n", which is two characters. The trim afterwards removes four, so the last two characters of real data disappear. I will remove exactly two, and guard on the length being at least 2 so an empty accumulation does not throw. The info-window script line also has a bug. It opens the content string with a double quote but closes it with "<", which leaves an unterminated JavaScript string and breaks every map that has info windows. The closing delimiter needs to be an escaped double quote.

For openLinksInPage, a value of "-1" means "this module", and every other value currently becomes an empty string, so a chosen target page never reaches the template. The setting probably holds a compound value with the useful id after a semicolon; I should confirm that against the settings code. I will take the substring after the first ";". If there is no semicolon, IndexOf returns -1, the start becomes 0, and the whole value is used, which is a reasonable fallback. An empty setting yields an empty string as before.

I am not changing how tokens are located or how the replaced text is processed, and nothing outside this file should need to change. The remaining literal offsets elsewhere in the file deserve a separate look, since the same pattern may be wrong there as well.

Tests should render templates where each closing tag is the very last text, and check that no exception occurs and the section is gone. They should also cover templates with markup right after each closing tag, and check that it survives intact. For map data with several points, the output should end without a trailing ";\n" and with no lost characters. A generated info-window line should contain a properly quoted content string. Finally, the open-links setting should be tested as "-1", as a semicolon-separated value, and as a value without a semicolon.